The control-panel state enum has been reworked so that its values carry new names. The code that checks whether the panel is in mass-storage mode, and that moves it back to configuration before proceeding, still uses the old names. It has to follow the renamed states so it builds, and so the guard keeps detecting mass storage and leaving it.

Today this guard reads the panel state through GetCPState. If the state is not MASS_STORAGE, it returns true. Otherwise it shows the MSD dialog and asks SetCPState for CP. It then polls every 500 ms for up to 10 000 ms until GetCPState reports CP. It reports success as long as CPState is no longer MASS_STORAGE. Those enum members have been renamed across the project. Mass storage is now FS_USB and the configuration state is FS_CONFIG, so the old names will no longer resolve.

I am keeping the logic exactly as it is and only swapping in the new names. The form that does the same check already maps mass storage to FS_USB and configuration to FS_CONFIG, so using the same mapping here keeps the guards consistent. The loop still polls through GetCPState(), and the final check still reads the CPState property, so that difference between the two stays as it is. A timeout still counts as success unless the panel remains in FS_USB. Any test should pin three cases: a state other than FS_USB returns true without a request, a request that fails returns false, and a panel stuck in FS_USB after the wait returns false.